When a boleto (titulo) has more than one discount, the additional-discount record comes out wrong. It repeats the first discount, which the detail record already carries, and it does not send the third one. Worse, with two or more discounts the second-discount date and value usually come out as zero, because they get wiped. The bank receives wrong or missing discount dates and amounts.

This record should carry the title's second and third discounts. Any slot with no corresponding discount should be zero. The first discount should appear only once, in the detail record.

Right now the code that fills dadosDetalhesDesconto walks titulo.Descontos twice: once for dates, once for values. For dates, index 0 goes into DataLimiteSegDesc and index 1 into DataLimiteSTercDesc. For values, index 0 goes into ValorSegDesc and index 1 into ValorTercDesc. Each check has an else branch that writes "0" to its field. The else fires on every iteration where the index doesn't match, so the i == 1 pass zeroes whatever i == 0 just set in the "Seg" fields. The "Terc" fields only survive if index 1 is the last element; with three or more discounts a later pass zeroes them as well. With a single discount the value survives only because the loop ends at once.

The mapping is also off by one. The detail record already holds the first discount, so this record is for the second and third. Reading indices 0 and 1 repeats the first discount and never reaches the third.

I can see two ways to fix the zeroing: reorder the branches, or guard the else so it only fires on the matching index. Both keep the reset logic tangled up with the loop. It is cleaner to set all four fields to "0" once before the loops, drop the else branches, and let the index checks only ever write a real value. Then the result doesn't depend on iteration order or on how many discounts exist. I'll move the checks to indices 1 and 2: DataLimiteSegDesc and ValorSegDesc come from Descontos[1], and DataLimiteSTercDesc and ValorTercDesc come from Descontos[2]. The date parsing and reformatting inside each branch stays as it is. The local names dataDesconto1 and dataDesconto2 now hold the second and third discounts, which is a little misleading, so I'll add a comment explaining which discounts this record carries.

Some edge cases change behaviour. A title with one discount now gives all four fields as "0" instead of repeating discount one. A discount whose date is present but fails the numeric check inside the branch used to leave its field untouched. It now keeps the pre-initialised "0", which is the better default. Entries past index 2 are ignored. Nothing in these loops guards against titulo.Descontos being null, and this change doesn't add a guard, so that is worth a look separately. I also need to confirm that the code building the detail record really does take Descontos[0]. This change relies on that, and if it doesn't, the first discount would be lost.

Tests should cover several shapes. With zero or one discount, all four fields are "0". With two, the Seg fields carry the second discount and the Terc fields are "0". With three, Seg and Terc carry the second and third respectively, and neither gets reset to "0" by a later pass. With four, the fourth is ignored and the second and third still come through. One more test should use a second discount whose date fails the numeric check, to pin down that its date slot stays "0".